The test helper that builds a pooled foe on the ground places it the given number of degrees ahead, but leaves it upright instead of tilted to match that spot on the curved ground. Foes should stand on the ground surface the way the scene holds them, so tests reflect real play.

The Foe helper in these coin tests puts the Obstacle on a circle of radius 13.8 around the ground's position, at an angle of the given degrees, along the Y and Z axes. It never sets the rotation, though. So the foe sits at the right point but keeps its default orientation rather than standing along the local surface normal. Its collider child sits at a local offset, so with no tilt it ends up in the wrong place in world space. That matters for anything that relies on the collider's world position or shape, such as a low foe whose collider is lifted a little above its base.

The fix is to give the foe an X rotation equal to the same degrees, which lines its local up with the radial direction it was placed along. I am making the same edit in the matching helper in the run tests, which a new dive-kick test depends on. I am also updating the comment to say "standing" rather than "placed". The coin tests should still pass unchanged. Foes at zero degrees are unaffected, and foes further ahead now lean with the ground.